After a profile image is uploaded and saved in the PostBox control, reloading the logged-in user's profile picture does not build against the organisation employee type. The refresh needs to compile and keep working so the user sees the new picture immediately.

After the thumbnail and original images are sent through reqFile.FileRequest, the control calls UserInfo.LoadProfileImage with a fresh EmpInfo built from UserInfo.loginInfo. That initializer sets a lowercase empSeq. The employee class in CysaRex.DB.Org, though, is being made concrete instead of abstract and gains a profileImagePath property. Its sequence property is the PascalCase EmpSeq, so the lowercase name would probably no longer resolve, and the class needs to be instantiable for the `new` to work at all.

The smallest fix is to rename the initializer member to EmpSeq and leave profileImagePath and the loginInfo sources as they are. I'd rather not add a lowercase alias or a separate DTO, because that would split one concept across two names. Other call sites that build EmpInfo with the old casing still need a look. A test should check that after an upload, LoadProfileImage gets the login user's empSeq and profileImagePath.